When the black hole world transition starts, it plays the mist flyby sound through a namespace-qualified reference to the sound loader. The same statement names the loader's clip enum without a qualifier, so the two references disagree. The call should refer to the sound loader the same way as everywhere else, so the code stays consistent and keeps resolving as namespaces are tidied, with no change to what plays or when.

Today, when `transition` is null, the code plays the flyby sound by calling `TOS.Sound1.instance.LoadSound1(...)`. It then loads the transition prefab and sets its scale and position. In the same statement the argument `Sound1.Sound1AudioClip.MIST_FLYBY` already reaches `Sound1` without any qualifier, so the plain name resolves here. The explicit `TOS.` prefix is redundant at best. If `Sound1` is not actually declared in `TOS`, it probably does not resolve at all. I still need to check where `Sound1` is declared.

The fix is to drop the qualifier and call `Sound1.instance` directly, matching the enum reference. I prefer this to adding more qualification, since the rest of the line already relies on the short name. One thing to confirm is that no second type named `Sound1` is visible from this file, which would make the short name ambiguous. Nothing else changes: the `Play(..., true, false)` arguments, the null guard and the prefab setup stay the same. A test should check that the first call plays MIST_FLYBY once and creates the prefab, and that a second call while a transition exists does neither.